The order-picking method in the Computer product class wraps its check for whether a product is already wanted in a stray, unlabeled brace block directly inside the order-quantity limit check. This extra nesting adds an indentation level and makes the method harder to read and review. It should be flattened so the structure plainly reads "under the limit, and nothing wanted yet, then pick a product", with behaviour exactly as it is now.

Right now, when OrderQuantity is below _OrderQuantityMax, the method enters a bare block that exists only to hold the WantProduct == SaleProduct.NONE check. Inside it, OrderQuantity goes up, Random.Range(0, 4) gives an integer, and one of four branches turns on the matching mark (Cola_Mark, Fanta_Mark, Noodle_Mark or Sida_Mark), sets WantProduct and returns that product. The bare braces have no condition, declare no locals and only add depth. So I lift the NONE check up one level, directly under the quantity check, and leave the body, the branch order and every return value as they are.

Because the lone block declares nothing, removing it changes no scoping. randomProductNum stays local to the NONE branch. Whatever follows the outer if, for the case where no branch returns, stays untouched. I am deliberately not turning the if/else-if chain into a switch or a lookup table, and I am not touching the random range. Doing either would mix behaviour risk into what should be a purely structural cleanup. Nothing outside this method needs to change. A test, if one exists or gets written, should confirm three things: a call below the limit with WantProduct at NONE increments OrderQuantity once and returns one of the four products with its matching mark active; a call with a product already wanted leaves OrderQuantity unchanged; and a call at the limit does nothing.